The title screen never offers the tutorial to a new player, because the popup is never shown. It should appear on the title screen until the player either starts or dismisses it. After that it should not come back on later visits, including after the scene reloads.

Right now the title-screen branch checks PlayerPrefs.GetInt("tutorial") == 0 and then does nothing, so titlepopup never becomes visible. Both startTutorial and closeTutorial hide the popup but write 0 back to the "tutorial" key. That is the same value that means "not yet answered", so even if the popup were shown, an answer would not be remembered. The fix has two parts. The empty branch needs to activate titlepopup. The two answer handlers need to store 1 as the "answered" marker. I'm keeping the existing key and the 0 check rather than inventing a new key, because a missing key already reads as 0, which is exactly the fresh-install case.

A test should load the title, see that the popup exists, and click the close button so the popup disappears. Then it should reload the title scene and step a frame, and the popup should stay hidden because the stored 1 survives the reload. The test probably relies on each test starting with the "tutorial" key cleared.